Animations run faster than their requested frame rate. At 60 fps each frame should show for 16⅔ ms but is timed as a whole number of milliseconds, so playback drifts. All three ways of building animation data should give the exact frame duration, so timing matches the fps asked for.

The three AnimationData constructors work out millisecondsPerFrame from fps using integer division, 1000 / fps. The third also casts the result to int. At 60 fps each frame gets 16 ms instead of 16⅔. The error grows at higher rates and for any fps that does not divide 1000 evenly, so animations run slightly fast and drift against wall-clock time. I can fix this where the value is computed by dividing 1000.0 by fps in every constructor and dropping the int cast. That only compiles if millisecondsPerFrame is a floating-point field, which it probably already is. Rounding later, in the frame-advance code, would not help, because the precision is already lost by then.

I still need to check the code that compares elapsed time against millisecondsPerFrame, to be sure it does not truncate the value again. A test should build AnimationData from fps alone and from cells plus fps at 60. Both should report a per-frame duration of 1000/60 ms, not 16.